In the notification helper methods that subscribe and unsubscribe a device for an author's notifications, a local variable holding the "author_" tag is named `selectedEventId`. It is not an event id, so the name misleads readers. The wanted outcome is a clearer name that says what the value is, with no change in behaviour.

Both helper methods build a string by prefixing the author id with "author_" and keep it in a local called `selectedEventId`. The first method puts that string in the tag list next to "default" and then adds the favourite event ids. The second builds a list with only "default", adds the favourite event ids except any equal to that string, and sends the list to `UpdateToken`. The value is an author tag, not an event id. The name is probably left over from nearby event-favourite code, and it makes the filter in the second method look as if it compares event ids with event ids.

I'll rename the local to `authorTag` in both methods and leave the logic alone. It is a purely local rename, so no callers or other files need to change, and the tags passed to `notificationHelper.UpdateToken` stay exactly the same. A test, if one exists, only needs to confirm that each method produces the same tag array as before.